Under Mono, opening a serial port for the reader fails. Setting the parity replace byte throws NotImplementedException, so the port never opens, and both connecting and auto-detect break. The tool should still open the port on Mono, even when that setting cannot be applied.

Right now, each serial open path sets port.ParityReplace = 0 before port.Open(). That happens in the main connect sequence and again in the detection loop, where parity is set to Even in one branch and ComgetcTest probes the reader. Mono's SerialPort does not implement ParityReplace and throws NotImplementedException. So the first path's try block is left before Open runs. In the second path the exception happens before Open for every candidate port. Setting the replace byte is a nice-to-have and not needed to talk to the reader. I can skip it when the runtime refuses.

I will wrap only that one assignment in a narrow try/catch on NotImplementedException. That way any other failure still reaches the existing handling. I won't drop the assignment entirely, because .NET supports it. I also won't guess the runtime, because catching the exception is simpler. Both call sites need the same guard. A test on Mono should check that auto-detect and connect get past the open and don't stop at the exception.